On a PC build there is no touch joystick, so MyInput.m_TouchJoyStick is null. The hero controller dereferences it anyway when a lever or letter action becomes available, and on every jump check while moving between letters. This throws and breaks keyboard-only play. Keyboard-only platforms should work, with touch feedback skipped when there is no joystick.

The hero controller calls MyInput.m_TouchJoyStick in three places without checking it. It calls ActionConditionMet when a lever allows pulling. It calls it again in the else branch, before the tutorial fade of the action button. In the letter-jumping update, it reads OnTouchUpClick(0) as an alternative to JumpKeyDown. On a platform without the touch UI, that field is probably never assigned, so each call throws a NullReferenceException. In the jump check, the throw happens on every frame that evaluates that condition while the jump key is not down. MobileManager has the same issue where it fades the action button and calls SetActionButtonFalse, so that needs the same guard.

I'd rather guard each use than make a dummy joystick object. The calls are few, and they are only feedback or an optional input path. For the jump condition, the null check goes inside the OR so the keyboard path still works when the joystick is missing. The MobileManager calls around these lines stay as they are.

A test should run on RuntimePlatform.WindowsPlayer, carry a letter with real key presses such as the up arrow, and check that nothing throws. That means the test setup needs a way to choose the platform instead of always using Android.